The update form's code-behind has become hard to read and maintain. The helper struct for navigation texts carries a meaningless name, and its comment shows garbled umlaut characters. The label refresh assigns the headline twice. The local array of found firmware packages has an awkward name. A plain string literal is routed through String.Format. The file-open handler writes into the navigation data by a bare index 2, not by the step it means. I want this tidied up so the intent is obvious and future edits don't hit the wrong step. Runtime behaviour must stay exactly the same.

The form keeps a four-element array of a private struct called test, holding Headline, Info and text for each navigation step. It is indexed by labelIdx in updateLabels. The name says nothing, and the German comment beside it has a mangled "für". In updateLabels the headline label is set from data[labelIdx].Headline, then Info, then Headline a second time. The second assignment is redundant. Later, when no file name is entered, the code globs "*.nfw" in the current directory into a variable named fileFiles and takes the single match if there is exactly one. The success path sets labelUpdateResult.Text through String.Format with no arguments.

None of this is broken, but each spot costs a reader a second look. I'll rename the struct to NavigationText and fix the comment's encoding. I'll drop the duplicate headline assignment. The glob result becomes packageFiles, since .nfw files are the firmware packages. The String.Format becomes a plain literal; it has no placeholders, so the text is identical. The riskiest item is the magic index in the open-file handler, which writes "No Readme file found" into data[2]. The UpdateStates enum describes the GUI steps and has a ReadMe member, so I'll index by (int)UpdateStates.ReadMe. The enum's body is outside this hunk, so I need to confirm ReadMe's value really is 2 before relying on it. If it isn't, the cast changes which slot gets written, and this stops being a pure refactor.

The struct is private and the variable local, so both renames stay inside this file. No other file needs touching. A useful check is to walk through the wizard: pick a file through the dialog and confirm the ReadMe step still shows the placeholder text. Also confirm that auto-selecting a lone .nfw file and the success message behave as before.